A TouchKit gesture condition never fires a transition. A gesture that is recognized during a frame is cleared again before the transitions are checked. The condition should stay true until a transition check has seen it once, so that state machines react to taps and swipes.

Today the condition's Validate just returns isValid, and OnStateUpdated resets it with SetValid(false). The runtime runs the state update before it validates the transitions. So any gesture flag that is set between validations is wiped in the update step, and Validate always reads false. The problem is the ordering. I could try to reorder the runtime, but that would affect every condition. The simpler fix is to make the condition consume its own flag. Validate reads isValid, clears it with SetValid(false), and returns the value it read. Then I drop the OnStateUpdated override entirely. The entered and exit handlers, which stay as they are, still manage the recognizer.

One edge case changes behaviour. If something validates more than once per frame, only the first call sees true. I think that is acceptable for a one-shot gesture. A test should build an asset with a transition on a gesture condition, feed a touch stroke through the player loop, and assert that the state changes. For that to work, the input emulation must not throw when there are no touches, so it needs to return an ended touch when the index is out of range.